Level spawning in LevelBuilder and LevelComponent still casts every Instantiate result to GameObject. Newer Unity versions return the same type as the argument, so these casts are redundant noise. I'd like them cleaned up without changing how levels or pooled objects spawn.

Right now LevelBuilder wraps Instantiate in a GameObject cast in two places: in SpawnLevelComponent, before calling GetComponent<LevelComponent>, and in the fallback path that copies the first child of toSpawn when the pool runs dry. LevelComponent does the same when it spawns g.GObj. Every argument is already a GameObject, so the generic overload of Instantiate returns GameObject directly and the cast adds nothing. It is probably left over from when Instantiate only returned Object.

I'm dropping the casts instead of switching to an explicit Instantiate<GameObject>, because type inference already resolves the generic overload and the shorter form reads cleanly. The parent assignment, the LogError about running short, and the SetActive and SetToPoint calls stay as they are. Nothing else should need to change. The test is simply that the project compiles and that levels and pooled copies still spawn, get parented, and get positioned exactly as before.